The high-speed tutorial flag is stored under the same saved-preference key as the controls tutorial. Changing one overwrites the other, so the tutorials show or stay hidden at the wrong times. The high-speed tutorial needs its own independent saved state. Separately, resetting the data controller leaves the cached video-count values from the previous session in place, and a reset should clear them.

The `shouldDisplayTutorialForHighSpeed` property caches its value in `_shouldDisplayTutorialForHighSpeed`. It reads and writes PlayerPrefs under "tutorialControls", which is probably the key the controls tutorial also uses. Closing the high-speed tutorial therefore also changes whether the controls tutorial appears, and the reverse. The fix is to give this property its own key, "tutorialHighSpeed", in both the getter and the setter. The in-memory cache already keeps the two flags apart, so I leave it alone. The only shared state is the key. Players who already dismissed the high-speed tutorial under the old key will probably see it once more, and I accept that. The test that seeds the prefs has to set "tutorialHighSpeed" now. It should then check that once the tutorial is dismissed, `PlayerPrefs.GetInt("tutorialHighSpeed")` returns 0.

The reset routine sets `_coins` and `_tickets` to -1, which looks like the "not loaded" marker that forces a reload. `_videotimes1`, `_videotimes2` and `_videotimes3` are not reset, so stale counts survive a reset. I set them to -1 in the same place so they reload the same way. Their getters probably treat -1 as "reload", and I still need to check that.